The car code in this file is hard to read. The proximity sound fade uses a variable named halfOut, but the value is a fade fraction, not a half. The neighbouring-road search uses the misspelled midle and the unclear mydis. The code also has a redundant cast on the road list, a `? true : false` ternary, and a `* 1.000f` multiplier that does nothing. I want this cleaned up so the intent is obvious to the next reader, with behaviour unchanged. The same naming cleanup is going on in the camera and input code, and this file should match it.

There are three spots to fix. The first is the sound-range update. It clamps camDist minus sound.range.x into the range 0 to sound.range.y, then divides by sound.range.y. That gives a fraction from 0 to 1 describing how far the sound has faded, and it is stored as halfOut. The comment directly above describes the value as a linear fade, so I am renaming the variable to fadeOut. Just below it, sound.isOn is assigned `(deviceTransition > 0) ? true : false`. That is exactly the comparison itself, so I will assign `deviceTransition > 0` directly. The deviceTransition computation with its non-short-circuit `&` stays as it is. This is a readability pass, not a behaviour change.

The second spot is the nearest-road search. It probes three points at left, middle and right, 1.25f apart along car.right, and keeps the closest road for each in roads.left, roads.middle and roads.right. Renaming midle to middle and mydis to nearest makes the loop read like what it does. The loop also casts `mq.roads[i] as GameObject`. I am dropping the `as`, which assumes mq.roads is a typed collection of GameObject. I need to confirm that declaration before removing the cast, because if it is a non-generic list, removing it will not compile. I am deliberately leaving the existing oddities alone. Only roads.left and roads.right are reset to null before the loop, and roads.middle is not. The 1000f sentinel also means a road farther than that is never picked. Changing either of those would be a behaviour change, which is out of scope here.

The third spot is the drift calculation. curving.x is computed as Mathf.Round(goal.drift.avg1 * 1.000f * 1000f). Multiplying by 1.000f is an identity, so I reduce it to `* 1000f`. With float arithmetic, multiplying by exactly one leaves the value unchanged, so the rounding result is the same.

None of these edits changes semantics, so the existing behaviour is what a test should pin down. For the fade, camDist at or below range.x should give level 1, and range.x plus range.y or beyond should give level 0. For the range (1, 12) example in the comment, a distance of 7 gives a fade of 6/12 = 0.5, so the level is 0.5. setSounds should fire only when the level crosses zero. For the road search, a given layout should select the same left, middle and right roads as before. For the drift, curving.x should stay unchanged for sample avg1 values.